When the view is set up, the configuration load runs in the background and is not waited for. The slot mode settings and operating mode can therefore be applied before the register configuration has finished loading. Setup should apply them only after the load completes. If an exception occurs during setup, it should report that the view was not created, not success.

Right now the setup method wraps Config_Load in an Action and hands it to Task.Run without awaiting it. The slot mode click handler, called with null sender and args, and set_operatingmode then run straight away. They can act on register contents that Load_configuration has not filled in yet, so the outcome depends on timing. The doc comment on Config_Load says it runs off the UI thread and must not touch controls, which is a limit the background run imposes. I'll call Config_load() directly so it finishes before the slot modes are applied. I could await the task instead, but the surrounding method returns bool and isn't async, so running the load on the calling thread is the simplest ordering fix. It also lifts the rule about not touching controls, and I'll update that comment to match.

Separately, the catch block is empty, so any exception, including an out-of-range combo SelectedIndex, falls through to return true and leaves a half-configured view that looks created. I'll return false there and fix the combo comment to match. A test should check that a failing setup returns false, and that the slot mode is applied after the configuration has loaded.